The buff factory swallows bad input without a word. A missing caster on an enemy-targeted buff quietly becomes zero attack, and a missing target returns null as if nothing happened. This hides caller bugs. The Buff object it hands back also seems to go unused. I want a plain fire-and-forget API that adds the buff to a living target, and that lets broken calls fail visibly instead of silently.

Right now every Create overload returns a Buff, and Add returns null when buff.target is null or dead. The time/value overload also checks caster != null before calling GetTotalDamage for BuffTarget.ENEMY scripts, and falls back to 0f otherwise. These guards turn caller mistakes into quiet no-ops or zero-damage buffs, which are harder to trace than an immediate failure. The same kind of defensive checks are being dropped elsewhere in the codebase, so this follows that direction. I'm making all overloads void. Add will only skip targets where isDie is true and otherwise hand the buff to target.buffMgr.Add. The attack value will come from caster.GetTotalDamage() whenever the script targets ENEMY.

Returning void means every call site that reads the result has to change. I still need to check all callers of BuffFactory.Create for uses of the returned Buff. I also need to check for places that pass a null caster or target, for example buffs from the environment or ads, because those would now throw. A test should pin down three things. An ENEMY buff takes its attack from the caster. Other targets get 0f. A buff aimed at a dead target never reaches its buffMgr.